In Spider Solitaire, a match's RoundTime rule does not reliably set the length of the round. The value goes into the default instead of the active round time. The match-supplied time should become the active round time. Matches without the rule should fall back to the default.

Right now the parameter setter writes paramRoundTime into roundTimeDefault, not roundTime. The comment says this is deliberate, so that setDefaultParams copies it across later. That only works if setDefaultParams runs after the match parameters are applied. If it runs earlier, or not at all, roundTime never picks up the match value. Writing to the default also has a side effect: it overwrites the fallback, so a later match without a RoundTime rule would inherit the earlier match's time.

I'll assign roundTime directly and fall back to roundTimeDefault when the parameter is zero or negative, the same way suits is handled. The Klondike and Freecell sessions have the same misuse, so they get the same fix. A test should set a positive time and check roundTime. It should then pass a negative value and check that roundTime equals roundTimeDefault.